The form in UseLib32 is named Form32, but its load, closing, drag-drop and drag-enter handlers still carry Form1_ names. This makes them confusing to find and read. Handler names should match the form so the code reads consistently and the designer wiring stays clear.

The form is called Form32: the designer sets its Name to "Form32". Its event handlers are still Form1_Load, Form1_FormClosing, Form1_DragDrop and Form1_DragEnter, probably left over from a rename of the form. They work, but the mismatch misleads anyone reading or searching the code. The handler bodies are fine as they are. The load logic with its DesignMode guard, the axFramerControl1.Close() call on closing, the drag-drop handling, and setting e.Effect to DragDropEffects.All on drag enter all stay the same. Only the names change.

The renamed methods must also be updated in the designer code, where InitializeComponent subscribes FormClosing, Load, DragDrop and DragEnter. If I renamed only one side, the build would break. Other references to the old Form1_ names still need a search. There is no behaviour to test beyond a build and a quick check that load, close and drag-drop still fire.